The identify-message builder does nothing. Every fluent call (attaching device info, revenue, or a user property of any type) returns null, so a chained call such as CreateIdentify(...).WithProperty("level", 3L) breaks. Nothing reaches the message. CreateIdentify and BuildProperties also return null. Identify messages should carry their device info, revenue and user properties through to the built property map, and string values should be trimmed and capped at the configured maximum length. Without this, no user data can be sent to Amplitude.

Right now every With method on MessageBuilder, and the private SetProperty, is a stub that returns null, and NormalizeKey returns null too. The builder never touches its Message, so chaining fails on the first call. Message is also plain protected, which stops CreateIdentify in the message class from filling it through an object initializer on IdentifyEventBuilder. I widen it to protected internal so the factory can hand a fresh AmplitudeAnalyticsIdentifyMessage to the builder. In the same pass, the message side needs a real constructor, CreateIdentify, BuildProperties and MergeProperties, so that whatever the builder stores shows up under AmplitudeConstants.UserProperties.

Each With method writes to Message and returns Self, which is probably the builder's typed self-reference, instead of a new builder. That keeps the fluent chain working for subclasses. WithDeviceInfo and WithRevenue just assign the field. All four WithProperty overloads go through one private SetProperty. It creates userProperties only on first use, which matters because MergeProperties skips a null or empty source, and it stores the value under the normalized key. The string overload also normalizes the value. NormalizeKey trims and then cuts to AmplitudeConstants.MaxPropertyValueLength, and null passes through as null, so a null string value is stored as null rather than throwing.

The limit on the number of properties stays in the message's Validate, which Build now calls, not in the builder. The builder only shapes individual entries. A test should build an identify message with WithProperty("level", 3L) and check that BuildProperties has 3L under the user-properties map under "level". The event-side test covers trimming of " home " and truncation of a 2000-character string to exactly MaxPropertyValueLength, and the identify path should behave the same for string values.